Running a workflow more than once makes an item's timer handler fire several times for a single tick, because the item gets a fresh subscription on every start. Temp file names made on a timer repeat within a day, so a new task can collide with an earlier task's file in WorkFlowTemp. A saved item's content is also loaded as whatever XAML the file holds. The wanted outcome: one timer handler per item however often it is started, temp names that do not repeat, and item content that loads only when it is made of WPF's own ordinary types.

Today there are three places that start an item. Each one calls StartTime when needed and then attaches item_CustomTimerEvent to item.CustomTimerEvent with +=. Nothing ever detaches it. After a second or third run, every tick calls the handler once per earlier start, so token movement and counters advance too far. Generate_FileNameByOnTimer builds "temp" plus DateTime.Now formatted as "hhmmss". That is a 12-hour clock with no date, so the same name comes back every twelve hours and on every day. DeserializeDesignerItem passes the Content element's text straight to XamlReader.Load.

For the subscription, I detach the same handler right before attaching it at each of the three sites. Detaching a handler that is not attached does nothing, so the first start behaves as before and later starts stay at one subscription. A per-item "already subscribed" flag would also work, but it adds state that must be reset correctly. The unsubscribe-then-subscribe pattern is what the companion change uses for TokenSupport.RaiseEvent, so the code stays consistent.

For the file name, I switch to "yyyyMMddHHmmssfff", which gives a 24-hour clock plus the date and milliseconds. Two calls inside the same millisecond could still produce the same name. I judge that unlikely for a timer-driven step, but a test should show that names taken a moment apart differ.

For the content, I want it to hold only types from PresentationFramework, PresentationCore, WindowsBase and System.Xaml. Within those, I exclude anything that calls a method or pulls in more markup: DataSourceProvider descendants, ResourceDictionary and Frame. I put that rule in a small helper, and it returns false for a null type. Before loading, I walk the string once with a XamlXmlReader on the WPF schema context. If a StartObject's underlying type fails the rule, or a StartMember is x:FactoryMethod, I throw a XamlParseException whose message names the offending type or member. A type the schema cannot resolve has a null UnderlyingType, so it is rejected too. Only after this pass does the existing XamlReader.Load run. The exception now leaves DeserializeDesignerItem, so the callers that load a saved net still need a look to make sure they report it instead of crashing.

Tests should cover several cases. Start the same item twice and check that the handler runs once per tick. Check that content made of ordinary controls such as a Path, TextBlock or Grid from a saved net still loads. Check that content containing an ObjectDataProvider, a ResourceDictionary, a Frame, a type from another assembly or an x:FactoryMethod member raises XamlParseException before anything is built.